When the statement email body for an account fails to load, the error is silently swallowed. The editor then shows an empty or partial body, and saving can overwrite the stored body in the Dealers record with that blank text. The user should be told that loading failed, and a save should be refused until the body loads correctly.

LoadRecord disables btnDuplicate, clears txtStmtBody, and then fills it inside a try block whose catch (Exception) does nothing. If anything in that block throws, the text box stays cleared or half filled and nobody finds out. FillInsertHandlers only checks ValidateStmtBody before it queues an Update QueryHandler against Dealers for the current company and account code. An empty body probably passes that function check, so the bad text gets written back. I'll keep a form-level flag that LoadRecord resets on entry and sets in the catch, and I'll report the failure through ErrorLogger.Prompt with the exception message.

I block the save by throwing from FillInsertHandlers, because the existing comment says that throwing is how the caller stops before the update is queued. I'm not adding a new path for it. The flag check goes after the validation check. Since every load resets the flag, reloading successfully clears it. A test should force the load to throw, confirm the prompt appears and that FillInsertHandlers throws without queuing an update, and then confirm that a later good load lets saving proceed.